In the QuanMing pay module, the LoadBankAllDll parameter is named bankallDllFile, but callers actually pass a folder that contains posinf.dll. The misleading name invites people to pass a DLL path, which fails the directory check. The name should say it is the driver folder.

Right now LoadBankAllDll takes a string called bankallDllFile. It checks that string with Directory.Exists and then combines it with "posinf.dll" before calling LoadLibrary. So the value has to be a folder, not a file. Anyone who reads the name and passes the full path to the DLL gets false back from the existence check, and _bankall stays as it was. The Lakala module has the same method and the same misleading name, so I'm renaming the parameter to driverFolder in both places. That keeps the two drivers consistent.

This is only a rename. The behaviour stays exactly the same: same check, same file name, same return values. Callers that pass arguments by position don't need any change. Callers that use the named argument bankallDllFile: will break at compile time, so I'll search the project for those, and for any doc comments that mention the old name. A test could check that passing a folder containing posinf.dll loads the DLL, and that passing a file path returns false.